The stat-note overline marker on text blocks misbehaves as notes change. Each refresh adds another overline on top of the ones already there, and when the notes are removed the old overline stays. The text should show exactly one marker while it has notes and none once they are gone.

Right now `UpdateMarker` returns early when `IsMarkerVisible` is false, so an overline drawn earlier is never taken off. When the marker is visible, it clones whatever `_textBlock.TextDecorations` already holds and appends a new overline `TextDecoration`. Every call therefore adds one more, and they pile up. One option is to keep a reference to the decoration I added and remove that one instance later. But the collection is cloned and reassigned on each call, so tracking a specific instance is fragile. I'll instead rebuild the collection from the existing decorations, filtering out anything whose `Location` is `OverLine`, and then add a fresh overline only when `IsMarkerVisible` is true. This needs `System.Linq`.

The catch is that the marker now owns the overline slot. Any other overline set on the same text block would be dropped. I'll document that in a summary comment. Underlines and strikethroughs pass through untouched. A null `TextDecorations` falls back to an empty collection. A test should call the update several times with the marker visible and expect exactly one overline. It should then turn the marker off and expect no overline, while an existing underline survives.